When the saved choice and the system language both have no localization file, the game starts with no language loaded. Every text the managers ask for at boot then comes back missing. The game should always start in a language it can display, with the manifest's first listed language as a fallback.

Right now LocalizationManager reads the language the player chose from PlayerPrefs under "localization". If that does not parse, it takes Application.systemLanguage and passes the result to localization.Load, without checking whether the manifest lists that language. Loc.Get ignores ids that are not loaded yet. So a system language with no file, which is likely on test hosts and on unusual devices, leaves every text the managers request empty. The same happens with a stale saved preference. A language override in the defaults only applies later, too late for those early requests.

I'll keep the current order of preferences. Then I'll check the chosen language against localization.GetLanguages(), and if it has no entry I'll use languages[0].language. I won't try to guess a nearby language. The manifest order is the simplest rule I can predict.

An empty manifest keeps the chosen language, and the override still applies afterwards. A boot test should set a system or saved language that has no file and assert that texts resolve in the first listed language.